The farming-level preview handlers pick the Grassland, Plains and Desert canvases by bare column numbers (0, 1, 2) into the farming canvas array. That silently depends on the order of the terrain enum, so reordering or inserting a terrain would show the wrong preview with no compile error. The previews should be tied to the terrain they mean, so they stay correct if the enum changes.

Each of the three preview handlers indexes CFarmingCanvasArray.farmingCanvasArray with the selected list index and a literal column. The Grassland handler uses 0, the Plains handler uses 1 and the Desert handler uses 2, and each then takes TilesArray[0,0] for pictureBoxFarmingPreview. These are correct only because SetRules creates and loads the columns in the same literal order. The existing comment even warns that columns 0, 1 and 2 must stay Grassland, Plains and Desert. CFarmingCanvasArray already exposes eIndex with Grassland, Plains and Desert, so I will index with (int)CFarmingCanvasArray.eIndex.X instead. A named constant or a new accessor would add another thing to keep in sync; the enum already is the contract. The cast keeps the two-dimensional array access as it is, with no new indexer.

For this to hold up, the writer side has to use the same names. SetRules needs to fill the columns with eIndex values, and the default preview in the main form still takes farmingCanvasArray[0,0] and should use eIndex.Grassland. The other canvas arrays (background, relief, river, visibility) and the relief threshold checks have the same literal-index habit and should get the same treatment. The array's second dimension stays fixed at 3, which still has to match the enum's member count. A test should check that each handler's preview bitmap is the one loaded from the matching GraphicsPath for that level.